Each tool class declares its `Elements` field more than once, and the declarations disagree: some use `object` values, others use `dynamic`. Callers therefore have to cast values back to `CTB_Combobox`, and the duplicate declarations conflict. I want one `Elements` per tool, typed the same way across all tools, so handlers can use the controls directly.

Right now MX80L builds its `Elements` map as `Dictionary<string, object>` and fills it with `CTB_Combobox` instances, so any handler that reads a value has to cast it. Other tools do the same kind of thing, but several handler files also re-declare `Elements`, sometimes with `dynamic` values. Once those classes become partial, a second declaration of the same field cannot compile. The fix is to keep a single declaration per tool, in the place that builds the map, and make its value type `dynamic` everywhere, matching what the comment says about Accessories.

For MX80L that means marking the class partial and retyping the initializer. The control instances and the keys stay as they are. I could have kept `object` and made every handler cast, but that means touching every handler and is more error-prone. The cost of `dynamic` is that a misspelled member fails at run time rather than at compile time. Any other MX80L file that declares `Elements` still needs to be checked and its declaration dropped. A test should confirm that every key resolves to a `CTB_Combobox` and that a handler can call its members without a cast.